The reference status flags only express invalid-reference conditions. After a drift check, there is no way to report which check levels (T21, T33, T99) currently pass, or to mark a reference as unsafe rather than invalid. The driver and UI need to surface this state.

The flags enum in CALREFEN.Driver.Constants currently ends at Reference_InvalidExternalMax at 0x00040000. Every member carries a Description attribute, presumably so the UI can render it. Nothing encodes the outcome of a drift check per level. Nothing marks the whole reference as unsafe the way ReferenceInvalid marks it invalid. I'll add one bit per check level at 0x00100000, 0x00200000 and 0x00400000, which sits clear of the existing invalid bits. I'll add an unsafe bit at 0x4000_0000, placed high like an aggregate marker. I pick a separate flag over reusing ReferenceInvalid because unsafe references may still be usable, and callers must tell the two apart. I still need to check that 0x4000_0000 does not already collide with ReferenceInvalid or another high bit.

Code that tests "any invalid bit set" with a mask may now pick up the new bits by accident. Those checks probably need review. The related LampLifetimeState gains a LampOk alias, and the Description-based display code should tolerate that alias. A test should assert that all flag values are distinct powers of two, and that combining a status bit with ReferenceUnsafe round-trips without affecting the invalid checks.